The print helper and the forms around it still refer to the old CNI-prefixed shared types, such as the admin helper and the rich text box. They also import CNI namespaces they no longer need. These types are being renamed to the NORMETO prefix across the codebase, and the printing code has to follow so it keeps building and behaves the same.

Today printHelp scales images through CNIAdmin.resizeImage when a ratio is applied. In print it draws a CNIRichTextBox through its own Print call, passing a start index of 0 and 1300. The constructor's doc comment also names CNIRichTextBox as one of the three drawable object kinds. The file imports CNI_File and CNI_Primitives. I believe nothing here uses them anymore, but I still need to confirm that before dropping them. The shared admin and rich text types now live under the NORMETO names, so every reference has to move. This is a straight rename. Adding aliases or shims would leave the old naming in place, which defeats the purpose.

Behaviour must not change. Image resizing keeps the same size arithmetic, and the rich text box still prints at the same offsets with the same arguments. Only the type checks, casts and the resizeImage call take the new name. Other files need the same sweep: the page-splitting print code, the letter wizard and the code editor form, including the check box and any DataActionType uses. Another probable place to check is any leftover CNI_SelectableItem alias. A test should confirm that a rich text box and a scaled image still print as before.